URL segments currently keep slashes when invalid characters are cleaned out. A segment name containing "/" can therefore end up as several path levels instead of one segment. A slash should be replaced like any other invalid character. Dollar signs should still be kept.

In MyUrlSegment, regexFindInvalidUrlChars matches a single character that is not a letter, a digit, or one of - _ ~ . / $. The matched characters are the ones that get replaced, so a slash never matches and passes through. For something meant to be one URL segment, that is wrong. A name like "a/b" produces a value that routing will probably read as two path parts. The fix is to take the slash out of the allowed character class so it becomes a match. I'm leaving the dollar sign and the other allowed characters alone, and I'll update the doc comment to say so.

I still need to find where this regex is used. That way I can confirm which replacement string a slash gets, and whether any caller was counting on slashes surviving, for example to build nested paths. Existing tests that expect slashes to be preserved will need updating. A new test should show that "a/b" no longer contains "/", that "$" is still preserved, and that a segment with repeated or leading slashes is handled sensibly.